The grenade and missile entities set their flags, collision masks and particle setup with bare numbers: bit shifts like 1 << 25, 1 << 18 and 1 << 26, a collision value of 0x30002, and a particle texture and shader passed as 2 and 0. Nobody reading these classes can tell which flag means "needs async calculation", "projectile" or "already simulated", or which collision contents are meant. The same numbers are repeated in both classes, so a typo or a mismatch would be easy to miss. I want these sites to use the engine's named values, with runtime behaviour exactly as it is now.

Right now the grenade builds its client-side copy with a particle group set up as set(NUM_PARTICLES, PARTICLE_SIZE, 2, 0) and flags = 1 << 25. The server-side create assigns flags = 1 << 18 and collisionFlags = 0x30002. The per-frame particle code takes the monitor. The first time through, it fakes particle frames in steps of 25 up to PARTICLE_LIFETIME so the animation doesn't start paused, then sets bit 26. drawFX returns early until bit 26 is set. The missile has the same patterns: asyncCalculation bails out if bit 26 is already set and sets it after filling the particles. Each of these numbers only makes sense if you already know the engine's flag layout.

My fix is to swap each literal for the named constant that means the same thing. That gives Flag.NEED_CALC_ASYNC for bit 25, Flag.EF_PROJECTILE for bit 18 and Flag.EF_SIMULATED for bit 26. The collision mask becomes Flag.MASK_SHOT | Flag.CONTENTS_SOLID. The particle arguments become EntityParticle.ParticleTextureImageDefines.DOT and EntityParticle.ShaderTechniques.PARTICLE_ALPHA_AMBIEN. I'm not wrapping the checks in helper methods, because a plain named mask is clearer and matches how the flags are tested elsewhere. Grenade and missile have to change together so they stay consistent.

The risk is purely numeric. Each name must resolve to exactly the value it replaces, and I still need to check that in the definitions. In particular, MASK_SHOT | CONTENTS_SOLID has to equal 0x30002, DOT must be 2, and the shader technique must be 0. The flags field types also need to accept these constants without a cast that changes meaning. The plain assignments that overwrite flags stay as plain assignments, so no bits are carried over that weren't before. A test should assert that each named value equals the old literal. It should also assert that a fresh grenade or missile ends up with identical flags and collisionFlags. Finally, it should check that drawFX still skips drawing until the simulated bit is set.